On the line item edit page, when a user without modify rights opens the page and then loads another tab, that tab's controls stay editable. Controls nested deeper inside a group area are never disabled either. Both should be read-only. Users who do have modify rights must keep a fully working page after switching tabs.

Today the tab-load path only repopulates things such as the one-off charge type dropdown. It never re-applies the read-only treatment. So when the action state is m_MODIFY and CurrentUser lacks AppletAccess.ModifyLineItem, a freshly loaded tab comes back editable. On top of that, FindChildControl disables only the direct children of a GroupArea, because it enumerates l_Child.Controls. Anything wrapped one level deeper is skipped. My plan is to call FindChildControl(Page) at the end of the tab load under that same access check. I will also feed the group-area loop a recursive walk of all descendants, so the existing DisableControls enumerator logic stays unchanged. I prefer this to disabling per tab by hand, because it reuses the one place that already knows how to make a group area read-only.

The risk is over-applying the rule. Because the check combines the Modify state with the missing permission, a user with the permission should be unaffected. A test should pin that down. In the existing edit test I will add a tab-switching postback (probably the one that loads the comments tab). Then I will assert that the returned HTML still carries the HTML-encoded __doPostBack call for ebLineItem's popup, so the lookup stays usable.